Several measurement results come out with the wrong sign. A sphere point's compensation vector points inward instead of along its outward normal, a probing return vector points away from the prehit rather than back to it, and the sphere calibration's tip offset has the opposite sign from the one UpdateTipOffset and the ring calibration produce. These callers all read the shared vector-difference helper as "the vector from the first point to the second". The wanted outcome is that these results come out right, while the fitting routines, distance helpers and rotations give exactly the same numbers as today.

NCMath.vminus computes a − b today. Several callers read it the other way round, as the vector from a to b. Examples are vminus(centre, point) for a sphere point's compensation, vminus(target, prehit) for a return vector, and vminus(measured, artifact) in sphere calibration. Those all get negated vectors. Other callers were written for a − b, including the fit routines here, PointPointDistance, the line projection, the closest-approach solver, RotatePoint2D/3D and the frame transform.

I could flip the arguments at each misreading call site. Instead I am redefining vminus as b − a, "from a to b", and documenting that in its summary. That matches how the probing and calibration code already reads it, so those sites become correct with no edits. Every caller that relied on a − b then needs its arguments swapped so it keeps computing the same vector. In this file that covers several spots. The arc fit builds its chord from p0 to p1 and the offset from mid to the centroid, and the sign test against toCenter depends on both. The 2D and 3D line fits build the first-to-last run that Orient uses to pick a direction. The plane fit takes residuals as point minus centre along n. The sphere fit centres each point before accumulating rows. Each one gets swapped so the values are the same as before.

One spot needs care: the sphere fit writes the result back into p, which is also one of the inputs. vminus builds into a temporary array before Put, so the aliasing still works after the swap. In the arc fit and the 2D line fit the z components are zeroed before the subtraction, and that does not depend on the order. I still need to look through every other caller in the project. Any caller left on the a − b reading silently flips sign, and a missed one would not fail at compile time.

Tests should pin down three things. First, vminus returns b − a. Second, the circle, line, plane and sphere fits give the same centres, directions, radii and form errors as before on fixed point sets, including the side toCenter ends up on. Third, a boss sphere point's compensation vector points outward and a return vector points toward the prehit.